In the "Load configuration" picker, deleting a saved spider configuration and then renaming or deleting another one acts on the wrong entry. After a delete, the later actions should hit the configuration the user picked, so they don't rename or remove the wrong saved setup.

Today the load dialog takes a snapshot of the Configuration elements as an array before the picker opens. The rename and delete callbacks look up an element by the index the picker passes in. A delete detaches that XElement from the settings XML and saves, but the snapshot keeps its slot. The picker probably drops the row from its own list, so every later index past the deleted one is off by one. It points at a detached element or at the wrong neighbour. I'll make the snapshot a List and remove the entry at the same index after detaching it, so it stays in step with the picker.

Rebuilding the snapshot from xConfigurations on every callback would also work. I prefer the local fix because it changes the least. The controller in the other file has the same pattern on its configs snapshot and needs the same RemoveAt and a corrected comment. A test should delete an entry, then rename or delete one after it, and check that the intended element changes. It should also cover deleting the last entry.